The WinUSB device class carries its own copies of logic that the other USB device kinds (FTDI, HID, VISA instruments) already share: reading latch file paths from the XML description, checking the revision latch against its hexadecimal min/max limits, handing an open connection to another device, and releasing the connection. These copies can drift apart, and a fix to one does not reach the others. I want all USB device kinds to share one implementation of these steps. The observable behaviour must not change: the same error messages, the same revision rules, and the same handle disposal order.

Right now the WinUSB device builds its latch file list inline. It combines each latchfile element with xmlPath and throws "WIN USB Device - No Latch file defined: " plus the device name when there are none. Its CheckRevision is a full copy of the revision logic. A missing revision element passes. A missing latch element throws. The latch name gets m_ExtensionString appended, and the last matching latch wins. The limits are parsed in hex, and HardwareBuilt is set only on success. RemoveUsbDevice, MoveConnectionTo and the other device kinds repeat the same field shuffling.

The instrument, FTDI and HID devices already share latch reading and the revision check through an internal static helper. WinUSB never used that helper, so there are effectively two copies. The helper also had to be handed the device and its name from outside. The cleaner home is the UsbDevice base class, which owns m_ExtensionString, m_Handle, m_IsConnected and HardwareBuilt. There I can add protected methods for reading latch files, checking the revision, moving the connection and releasing it. Then I can drop the static helper and point every device kind at the base versions. Keeping a static helper and adding WinUSB to it would still need it to reach into protected state, so moving the code to the base class is the natural choice.

The WinUSB case is special because it holds a second handle, m_Win32Handle, that the others lack. On removal, the old code disposes m_Handle before m_Win32Handle, and the comment explains why: the WinUSB interface handle is freed before the file handle it was created on. So RemoveUsbDevice should call the shared release first. If that reports no handle, it returns false as before. Otherwise it disposes m_Win32Handle and returns true. The shared release has to keep the old steps: clear HardwareBuilt and m_IsConnected, and dispose m_Handle only when it is non-null.

For MoveConnectionTo, the order matters. The shared move does nothing while not connected, and it presumably clears m_IsConnected on the source. So I move m_Win32Handle to the target inside the m_IsConnected guard first, and only then call the shared move for the device string, handle, connection flag and extension string. Reversing the order would leave the Win32 handle behind on the source. Ownership still moves rather than being shared, so only the target disposes the handles.

There are small edge cases to check. The "latch xml entry missing" message now builds its prefix from GetType().Name. For this class it reads the same as the hard-coded "WinUsbDevice", but a subclass would report its own type name. The latch file exception now fires before m_LatchFiles is assigned rather than after. That is harmless, since the constructor fails either way. I also still need to look at the HID device and any other callers of the removed static helper, so nothing references it afterwards.

Tests should pin down several behaviours. A description with no latchfile element throws with the "WIN USB Device - " prefix. CheckRevision passes with no revision element. It returns false when no HdwLatch matches the suffixed name, and it treats limits as hex, so min "0A" rejects 9 and accepts 10. HardwareBuilt stays unchanged on failure. RemoveUsbDevice returns false with no handle, and otherwise disposes both handles in order. MoveConnectionTo on a connected source leaves the target connected with both handles and the source cleared, and it does nothing when the source is disconnected.